Climber body dimensions and masses are written as bare numbers in several places. The torso radius 0.23 appears in both the body builder and the hurtbox builder. Masses sit inline: torso 3, head 1, arm 1, leg 1.5. The head pivot height and palm length are also literal. These copies can drift apart when someone tunes a part. I want each value defined once, so the physics body, the hurtboxes and the pose math always agree.

Today the segment builder passes 0.23f as the torso radius and 3f as the torso mass, and 1f as the head mass. Limb masses come from the inline expression (arm ? 1f : 1.5f) * 0.5f. The hurtbox code separately hard-codes the same 0.23f torso radius. The pose helper uses 0.459f for the neck pivot height, and the arm definition subtracts 0.131f for the palm. Nothing ties these together. If I tune the torso radius in one place, the hurtbox capsule quietly stops matching the physics capsule.

I'll point all of these at named members on ClimberPartRegistry, since part definitions already live near there. It is the natural shared owner. The alternative is private constants per file, which would still leave duplicates across files, so I'm not doing that. The half-mass factor on limbs is a per-segment split, not a part property, so it stays inline, and the "legs a little more than arms" comment still holds. I'm leaving the torso height 0.72f, the head hurtbox sizes and the limb radii alone for now; they could follow later. A test should check that every value matches the old literal: torso radius 0.23, torso mass 3, head mass 1, arm mass 1, leg mass 1.5, head pivot 0.459, palm 0.131. It should also check that torso segments and torso hurtboxes share one radius, so behaviour is unchanged.